When a mail's process id is above 21474836, tagging it with the "10" suffix overflows an int. Today that id silently becomes 0, so every row for that mail is written with 0 and different mails can no longer be told apart. Such a mail should keep its own id.

Right now _processId is read from PROCESS_ID and then passed as the out argument of int.TryParse on the string with "1" and "0" appended. When the tagged value doesn't fit in an int, TryParse fails and writes 0 into _processId, because an out parameter is always assigned. The return value is ignored, so nothing notices. Any id above 21474836 therefore collapses to 0, and every row below uses that 0.

I'll parse into a separate local, iTaggedId, and assign it only when TryParse returns true. Otherwise _processId keeps the untagged value. I'm not widening to long, since _processId is an int and the rows below probably expect one. The id that doesn't fit stays untagged, not clamped or turned into an error. Negative ids still get the suffix as before, and overflow the same way below the range. A test should check that 42 becomes 4210, that 21474836 is still tagged, and that 21474837 stays 21474837 instead of becoming 0.